The coroutine in jUIManager that builds the stage buttons is misspelled "creatStage", and a comment refers to it by that misspelled name. It should be spelled correctly everywhere it appears, so the code reads cleanly and the name is easy to search for.

At present initStage starts a private coroutine named creatStage. That coroutine allocates stageButtons and loads the "Prefab/StageButton" resource. The method that walks stageButtons carries a comment saying the array is null until creatStage has run. The misspelling appears in three places: the method declaration, the StartCoroutine call, and that comment. I rename all three together so the comment and the code still agree.

The method is not public. It is only started through StartCoroutine with a direct method reference, not a string name, so the rename is a pure identifier change and the compiler catches any reference I miss. I still want a quick project-wide search for "creatStage", to be sure nothing else names it, such as a string-based StartCoroutine call. Behaviour does not change, so no new test is needed. Calling initStage and seeing the stage buttons created as before is enough to confirm it.